The chart style presets set their line and fill reference colours through a SchemeColor factory called `m_n`, always with -1. The name says nothing about what kind of colour it builds, so anyone reading or extending a preset has to dig into SchemeColor to see why some entries use it instead of a theme colour. The presets also use `CreateThemeColor` nearby, which makes the gap more obvious. This factory should have a descriptive name that matches that naming, used the same way in every preset, with no change to the styles the presets produce.

Each chart style preset builds its entries the same way. It calls SetStyleEntry with a ThemeFont and a theme colour from SchemeColor.CreateThemeColor. For certain slots it then overwrites `_fillRef._color`, `_lnRef._color` or both with `SchemeColor.m_n(-1)`. After that it fills `_spPr` with lines or solid fills in `SchemeThemeColors.PhColor`. In this file that happens for the entry shared by slots 5 and 6, and for slots 7, 8, 9 and 25. Slot 8 sets both references, and the others set one. The other preset files follow the same pattern at their own offsets.

The trouble is only the name. `m_n` sits beside `CreateThemeColor` and gives no hint that it creates a different kind of scheme colour. Pairing it with PhColor suggests that -1 probably means "take the colour from the style or series" rather than a fixed theme slot, but nothing at the call site says so. The comments in these files work around this by saying the entry takes its colour "from m_n(-1) rather than a fixed theme colour". That is a sign the name is doing no work.

I'll call it `CreateStyleColor`. That puts it in the same family as `CreateThemeColor`, and it says what the factory returns: a colour that the style resolves. I considered keeping `m_n` as a thin forwarder so existing callers keep compiling. But the method is used by internal preset code, and a second name would leave two spellings for the same thing in files that are otherwise uniform. So I'll rename it and update every call site. The argument stays -1 everywhere. I'm not adding a parameterless overload or a named constant for -1, because that would change more than the readability problem calls for, and the other presets would still need the same edit.

Behaviour must not move at all. The only change at each call site is the method name. SetStyleEntry still runs first and still creates or resets the entry, and the reference colour is still set after it. The new ShapeProperties that replaces `_spPr` on the fill-only entry, the line widths (28575, 9525, 19050 and so on), the caps, joins and dash styles all stay as they are. The shared instance for slots 5 and 6 also stays exactly as it is now. The one case I need to be careful about is slot 8: both `_lnRef` and `_fillRef` must still receive the colour, and in the same order.

Besides this file, every other preset that calls `m_n` has to switch, along with the method definition in SchemeColor. There may be callers outside the chart presets, so I'll search the whole solution for the old name before removing it. Several comments still say "m_n(-1)" in prose. Some explain slot layout and some explain widths. They should probably be reworded to the new name so they don't point readers at a method that no longer exists; I'll need to check each one.

For tests, the main check is the build: no remaining reference to the old name. Past that, a test should build each preset's style entries and compare the line and fill reference colours for the affected slots (5, 6, 7, 8, 9 and 25 here) with the values the old factory produced for -1. It should also confirm that slots 5 and 6 still refer to the same entry. If there is a round-trip test that writes the chart style XML, its output for these presets should come out byte-for-byte the same as before.